When a spending account on the medical bill form is chosen from the list and confirmed with Return, under Mono the payment is stored without that account, because the selection is lost while the text stays. The tests need a way to press Return in a control the way the keyboard does, so this bug can be caught.

The test helpers can already reach private fields and invoke non-public handlers on a DataGridView. They have nothing that sends a keystroke to a control, though. The bug only shows up through the real keyboard path: key-down, then the character, then key-up. Calling OnKeyUp directly would skip Mono's own handling of Return, and that handling is what drops the selection. So I'll invoke Control's non-public WndProc with WM_KEYDOWN (0x100), WM_CHAR (0x102) and WM_KEYUP (0x101), in that order, each carrying Keys.Return as wParam. Building the Message needs c.Handle, which probably also creates the handle if it doesn't exist yet.

Alongside this, the combo box will reselect the item its text names on a Return key-up when SelectedIndex is -1. The new medical-bill test sets the account to HSA, presses Return on cmbSpendingAccount and then clicks btnSpenEnter. It should confirm that the stored MedicalBillSpending carries HSA's SpendingAccountId. That pins down both the lost selection and the fix.